The player-state checks across the game use inconsistent names for the "currently flying" state: InRun, FLYING, alive, ALIVE, RACING, Alive, Playing and Moving. They should all refer to one state, PlayerState.Flying, so the project compiles against a single enum value. Audio feedback must react only while the player is actually flying.

In the audio manager, three places compare LocalGameManager.Singleton.playerState against PlayerState.InRun. The first is in the per-frame update, where it gates CalculateSpeedAndDiveFactors and CalculateYawFactor. The second is the early return in PlayScoreFeedback. The third is the condition that plays the score tick when score > 0 and scoreTimer >= scoreSpeed. Elsewhere the same idea goes by many different names, and the rest of the codebase is being moved onto a single PlayerState.Flying. InRun probably no longer exists in the enum, or soon won't, so this file has to follow.

The fix is a straight rename of all three comparisons. Nothing in the logic changes. The factors are still computed before the volume and pitch that read them, and score ticks are still paced by scoreTimer. I will not introduce a helper like IsFlying, because every other file compares the enum directly. I still need to check the LocalGameManager enum to confirm that Flying is defined. A test should confirm that factors update and score sounds play only when playerState is Flying, and that they stay silent in every other state.